The example walkthrough only visits the first maze's single chest, so the second chest now placed in the maze is never opened. The playthrough should reach both chests on the way to the key and the exit, so the demo covers the full route a player takes.

Right now the walkthrough in Program walks to a point just south of Escenas.PosicionCofre. Walking from x and z with y forced to zero and z pulled back by 0.8 puts the player beside the chest, not at it. After that it heads straight for the key and the exit. The scene setup now has a second chest position, PosicionSegundoCofre at (-3, 0, 2), so the route skips it. I want the player to walk onto each chest itself. I do that by aiming at the chest position lifted by half a unit in y, which is probably how the touch lands on the chest's collider rather than on the floor in front of it.

The order matters. The first chest at (2, 0, 4) is visited before the second at (-3, 0, 2), and then the key at (-2, 0, 8) and the exit. That keeps each leg short. The key and exit targets keep their existing offsets.

A run should show both chests opened, and the player still coming home afterwards. I probably need to check that the lifted touch point still resolves to a reachable NavMesh destination and does not leave the agent stuck.